The sorted child lists fail for children with no group: they throw when a child's group is unset or its group row is missing, so these children cannot be listed in order. Such children should be included, sorted as if their group had the default end date. Separately, open-ended group items show up as inactive. They are active or upcoming, so the inactive list should leave them out.

In the sorted branches of the child listing methods (`ListEnfants`, `ListEnfantsActifs`, `ListReportAnnuelEnfantsActifs`, `ListEnfantsReportActifs`), each child's `GroupeItem` is set only when `GroupeFk > 0`. The sort then reads `x.GroupeItem.DateFin`, so a child with `GroupeFk` 0 causes a null dereference. One path uses `First()`, which throws when the group row is missing. I use a null-conditional with `new DateTime()` as the fallback, and `FirstOrDefault` in that one path, so that an unset group and a missing group behave the same way. Requiring every child to have a group would push the problem onto callers, and a placeholder group would mean an extra row that means nothing. With the fallback, ungrouped children come first in the ascending sorts and last in the descending one. `NumOrdre` still breaks ties.

`ListGroupeItemsInactifs` filters on `DateFin < DateStop`. Open-ended items keep `DateFin` at `DateTime.MinValue`, so they always pass that filter. I also exclude `DateFin == new DateTime()`. The existing test only hedges with Contains and DoesNotContain. I tighten it to exactly "Fini", so a stray open-ended item would now fail it. For the children, the new tests call each sorted variant on children without groups and pin the exact order it returns.